The search test only checks which maps get written to the results page. It never checks that the search actually finishes: that the keyword box is cleared, the status bar reads "     搜索完毕......" and the search button is disabled again. A search that hangs or never resets the form would still pass.

Right now the test's Search helper sets TextBox1, checks Button1 is enabled and clicks it. Then it waits for the temp results page to be written and pulls the link titles out of it. Writing that file is the only sign of completion the test looks at. The form's end-of-search behaviour is not checked at all: clearing the keyword, setting the status text and disabling the button. Other tests, like the new intro test that clicks a search result, are probably going to treat a cleared TextBox1 as the signal that the search is done. So this test should pin down that signal.

I'll pump messages inside Search until TextBox1.Text is empty, since the search probably runs asynchronously. Then I'll assert the exact status label text and that Button1 is disabled. I'll also rename the test to say it checks completion. The empty-result search for "不存在的地图" goes through the same helper, so a search with no hits must reset the form the same way.